In the cat house feeding panel, each colour's amount selector does not cap at that colour's own block stock. A player can dial up more blocks of a colour than they own, and feeding then spends blocks they don't have. Each selector should stop at its own colour's stock, so feeding only ever spends what the player actually owns of each colour.

ui_CatHouseInfo gets five uiItem_NumSetter components, one per feed colour (uiFeedControl0 to uiFeedControl4), and calls init on each. It never tells a setter which block colour it stands for. The setter probably checks its limit against blockCode, which is never assigned here. So every setter likely reads the same default colour's stock, not its own. With colour 0 well stocked, a scarce colour like 2 can be raised past what is held. The fix is to give each control its blockCode (0 to 4) right after init, matching its index. That keeps the limit logic inside the setter, rather than clamping amounts in the panel at feed time, which would let the UI show numbers that then silently shrink.

The feeding test should show that each setter counts its own colour. I keep colours 0 to 4 at 5 each and drop colour 2 to 1. Clicking increase twice on colour 0 and twice on colour 2 should feed 2 of colour 0, leaving 3, and only 1 of colour 2, leaving 0. The existing banner assertions stay as they are.